The generated SQL that creates an actor record is meant to be all-or-nothing. The MainActor, EmployeeActor and Address rows, plus the final select, are supposed to commit together. Today, if one insert fails at runtime, for example on a constraint violation, the rest of the script can still run and commit. That leaves partial actor records in the database. Every variant of this create script should roll back completely on any runtime error, so no half-written actor is ever stored.

Each of the five command builders puts together a T-SQL script in _commandLine. After the null-defaulting of parameters such as @RegDate, @RevDate and @WorkPeriodNoBusiness, the script opens BEGIN TRAN, declares @ActorID and runs the inserts and the select. The comments say these rows are committed as one unit. BEGIN TRAN alone does not guarantee that, though. With SQL Server's default settings, many runtime errors abort only the failing statement. The batch then carries on and reaches the commit, and the earlier inserts are kept.

The smallest fix is to put SET XACT_ABORT ON just before BEGIN TRAN in every variant. That makes any runtime error roll back the open transaction and stop the batch. I could instead wrap each body in TRY/CATCH with an explicit ROLLBACK and rethrow. That would mean a lot more string concatenation, repeated in five places, and more chances to get one of them wrong. Moving the transaction to the client side would reach beyond these builders. One line per builder keeps the scripts uniform. I have to apply it to all five. Missing one would leave that path still able to commit partial data.

Some things still need a look. Should the error still reach the caller as an exception once the rollback happens? If this text runs as an ad hoc batch and not as a procedure body, the setting probably stays on the pooled connection afterward. I should check whether later commands depend on it being off. A test should force a failure in a later insert, such as Address. It should check that no MainActor or EmployeeActor row remains and that the caller sees the error.